On the client, the job-monitor subsets (panel, file and object subsets) never initialize their fields or subscribe to changes in their Children. Their roll-up counts stay 0 and false, and edits to children go unnoticed. The job monitor needs these subsets to track their children the way other model objects do.

Right now InitializePropertiesAndFields returns early in two cases: when LantavoServerSetting.ApplicationIsServer is true, or when the instance is a LantavoUnitaryJobSubsetPropertiesBase. The comment confirms the effect. Nothing is initialized or subscribed, the counts stay 0 and false, and changes to Children are not tracked. That was tolerable while the subsets were passive data. Now the panel and file subsets, and the new LantavoJobObjectSubset, act as ILantavoJobMonitorListItem, so the client needs them to react to their children. I am dropping the type check and keeping only the server check, because the server still deliberately skips this work. I am not adding a per-class override, because the base method is the single place where this is decided.

Edge cases are subsets that arrive through deserialization. Whether this method runs on that path, and with which subscribeChildrenRelatedEvents value, still needs a look. A test should build a subset with ApplicationIsServer set to false, add a child, and check that the counts update. With ApplicationIsServer set to true, they should stay 0 and false.